The installer tests have timing gaps and miss one behaviour. The terms-and-catalogue wait is copied inline in one test and keys off the accept row appearing, which can happen before the section is ready. The legacy-switch test checks that Legacy is gone before the switch has finished. A tampered package during install should be reported on its own, like a crash (I13), but nothing checks this. The tests should wait for the real readiness points, share one terms flow, and confirm that the tamper report is sent.

AcceptTermsAndLoad currently waits until TermsSection.IsDone or TermsView.AcceptRow is visible, then ticks the box and clicks accept if needed. The channel test repeats this inline and also asserts the terms title inside the branch. Waiting on AcceptRow.IsVisible is a weak signal: the row can appear while the section is still locked behind the licence check and catalogue load, so the checkbox and button may be touched too early. TermsSection.IsLocked is the real gate. Once it is false, the licence has been checked and the catalogue is loaded, so I'll make the helper wait on !IsLocked and keep its accept branch as it is.

With that fixed, the channel test can just call AcceptTermsAndLoad. I still want the terms title checked, but only where it always holds. Asserting "Terms of Service" on TermsView.TermsTitle after loading covers both paths. That assumes the title text does not change once terms are accepted, which I should confirm in the view. It also drops the separate IsCatalogLoaded wait. This relies on the helper's code after the accept branch still waiting for the catalogue, so I need to check that part.

In the legacy-switch test, polling until GetInstalledProduct("Legacy") is null lets the asserts run while the switch is still going. The Planner data copy and the old data folder may not be in their final state yet. The window closes once the switch is done, so the test should first wait for !window.IsVisible and then assert plainly: Legacy is null, its file is gone, Designer and Planner are installed, and rigs.json exists in both places. This also makes the later wait for the window to close unnecessary.

For the failed-install test, when tamper is set the failure should also produce its own report. I'll wait until ReportApi.Reports contains one whose kind is "crash" and whose description contains "step: verify". It has to be a wait, not an immediate assert, because the report is probably sent in the background after the outcome is set. The untampered case should not wait for this.